The helper on custom unit data that decides whether a custom unit is allowed in spawners and transport vehicles has a name that means the opposite of what it does. It returns true when the unit rides a horse or elephant or has a siege weapon, and callers use that to exclude the unit. The name should say what it really means, so nobody flips the check by mistake later.

The helper CanBeUsedInSpawnerAndTransportVehicle returns useHorse || useElephant || siegeWeaponPrefab > 0, which is true exactly when the unit must not go into a spawner or transport vehicle. Every caller already treats it that way. In TransportVehicleSettingsPanel the loop adds a clone only when the result is false, and DropPlaneSettingsPanel and UnitSpawnerPanel `continue` when it is true. So the behaviour is right and only the name lies. I could flip the return value to match the name instead, but that would mean negating the check at all three call sites and risks getting one wrong. Renaming it to CannotBeUsedInSpawnerAndTransportVehicle keeps the logic as it is.

The method is internal, so the rename has to reach every caller at once: the three panels above, plus any other use the project may still have, which I need to search for. Nothing at runtime should change. A test should confirm that mounted units, elephant units and siege-weapon units stay out of the spawner, drop plane and transport lists, and that plain infantry still shows up.